The getters that read overlay settings (X, Y, height, width, ID width, and whether to show the tender name) each hold the raw config string in a local called `timeoutStr`. The method that loads all configuration rows collects them into a dictionary called `checks`. These names look copied from unrelated code and are misleading: someone reading an overlay getter may think it reads a timeout. Each local should be named for the value it actually holds. Behaviour must not change: the same keys, the same parsing and the same error handling.

Each overlay getter calls GetAllConfig, looks up one key such as OVERLAY_X_CONFIG_KEY or OVERLAY_SHOW_TENDER_NAME_CONFIG_KEY with TryGetValue into a local string, and parses it with int.Parse. The tender-name getter uses bool.Parse instead. All six call that local `timeoutStr`, even though none of them deals with a timeout. The loader that fills the config cache reads "SELECT key, value from configuration;" into a dictionary named `checks`, then assigns it to allConfig once every row has been read. Neither name says what the variable holds.

The likely cause is copy and paste. One getter, probably a timeout getter, was the template, and the name was never updated as new settings were added. `checks` also looks carried over from a query of some other kind. The code works, but the names mislead anyone reading or debugging it. A log or breakpoint on `timeoutStr` inside the overlay-width getter sends you looking in the wrong place.

The six getters are nearly identical, and that suggests a larger refactor: one generic helper that takes a key and a parse function. I am choosing not to do that here. Each getter has its own catch block and its own field to assign, and I have not checked whether those catch blocks all handle errors the same way. Folding them together risks a quiet change in behaviour for what is meant to be a readability fix. Renaming the locals to overlayXStr, overlayYStr, overlayHeightStr, overlayWidthStr, overlayIdWidthStr and showTenderNameStr, and renaming `checks` to configValues, keeps each method's structure as it is. A helper can come later if it earns its place.

The edge cases have to behave exactly as before, and a rename should guarantee that. When a key is missing, TryGetValue sets the out variable to null, so the parse throws and control goes to that getter's catch block, just as it does now. A non-numeric or non-boolean value also still throws from the parse. In the loader, the comments already state the important property. Add throws on a duplicate key and GetString throws on a NULL cell, and either one aborts the load. Because allConfig is assigned only after the loop finishes, a partial read never reaches the cache. The rename must keep the assignment after the loop and must not move the dictionary into any wider scope.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so no caller sees them. The one thing to check is that no new name clashes with an existing field or local in the same scope. Names like `overlayXStr` sit next to fields such as `overlayX`, and they differ by the suffix.

Tests for this should confirm that behaviour has not moved rather than test the names. With a configuration table holding valid integers for each overlay key and "true" or "false" for the tender-name key, each getter should return the parsed value. With a key missing or unparseable, the getter should take its existing catch path. A table containing a duplicate key or a NULL value should leave allConfig unassigned rather than partly filled. If such tests exist, they should pass unchanged.